When an existing meeting stored with no reminder is opened for editing, the reminder menu can end with no option checked and the reminder label can be wrong or blank. The "no reminder" choice should stay checked and shown, so saving the meeting keeps minutesFront at "-1".

Right now the code splits minutesFront on commas and walks contextMenuStrip1.Items, building the label in sb. Then it trims the trailing comma if sb has text, and clears menu_item0.Checked no matter what. That last step undoes any check the loop just placed on menu_item0. If the stored value matches no menu item, the menu ends with nothing checked and tvRemind shows an empty string. The edit screen then probably writes back something other than "-1" for a meeting that had no reminder.

The comment's intent is right: real reminders should replace the default check. So I'll clear menu_item0 before the loop instead of after it, and let the loop set checks freely. When sb stays empty I'll fall back: check menu_item0 and put its text in the label. This also covers stored values that match nothing. The test should open a meeting scheduled with no reminder, save it through the edit flow, and assert that minutesFront is still "-1".